Our UI tests each carry their own copies of small lookup helpers: finding a menu item by name, finding a button by its caption, reading the status bar text, walking tree nodes. The copies search menus to different depths. The command console tests even reach into the serial link test class to borrow its button and menu lookups. This makes tests brittle to menu reshuffles and hard to read. I want one shared set of helpers that every test file uses. Menu lookups should find an item at any depth, and only in the window they are asked about.

Right now the command console tests define a private `Item(cc, name)`. It finds the console's single `MenuStrip` through `TestSupport.AllControls`, flattens the top-level items plus one level of drop-downs, and calls `Single` on the name. For buttons, the same file calls `SerialLinkTests.ButtonOf`, and in the exit test it calls `SerialLinkTests.Menu(mdi, ...)`. That `Menu` helper only looks at `mdi.Controls`, and only at the first level of drop-down items, never the top-level entries. The main-window test file has a third variant, `Item(mdi, name)`, which recurses through every level. So the three helpers disagree on depth. A test that works against one window's menu could fail against another just because an item sits one level deeper.

The root cause is that the helpers grew per file and were never shared. The cross-class calls into `SerialLinkTests` only exist because that class happened to expose `internal static` methods. I am moving `ButtonOf`, `StatusText`, `Nodes`, `Find` and a single `MenuItem(Form window, string name)` into `TestSupport`. Each test file then imports them with `using static Scanalyzer.Tests.TestSupport`, so call sites read as `MenuItem(cc, ...)` and `ButtonOf(f, "OK")` with no class prefix.

For `MenuItem` I take the fully recursive walk from the main-window tests, since it covers every case the shallower versions covered. I don't copy any of the three existing helpers as they are. They differ in where they start: one starts from `mdi.Controls`, one from `AllControls(cc)`. Starting from `AllControls` works for any form, but on the MDI parent it can probably also reach strips belonging to child forms hosted inside it, such as the command console's own menu. So I keep only strips whose `FindForm()` is the window asked about. That keeps a lookup on `mdi` from picking up a console item, and the reverse. I use `First` instead of `Single` on the name. Once the search is limited to one form's own strips, a duplicate name there would be a designer mistake, not something these tests need to catch.

`ButtonOf` keeps its existing behaviour: the first button whose text, with `&` stripped, matches. `StatusText` and `Nodes` move over unchanged. `Find` switches from `Controls.Find(name, true).Single()` to a walk over `AllControls` with `First`. That should be equivalent for the controls the tests currently look up, but it is worth a look if any form reuses a control name.

In this file, the private `Item` helper goes away. `Press` and the OK-button checks in the dialog opened by the Read Tag button now call `ButtonOf` directly. The statistics, buttons, timeouts, exit and host-port-mode menu clicks all go through `MenuItem`. The serial-link and main-window test files drop their local copies and switch to the shared names. Any other test file that still calls `SerialLinkTests.Menu` or `SerialLinkTests.ButtonOf` would break, so I need to grep for them.

As for testing, the existing tests are the check. The console's menu items must still be found now that the walk is recursive and filtered by form. The exit test must still find `commandConsoleToolStripMenuItem` on the MDI parent after the console is disposed, and see it enabled. The `Available`/`Enabled` assertions on the main window must keep passing even though they no longer go through `Menu`'s one-level search. If a menu lookup on `mdi` ever returned a console item, the host-port and exit tests would be the likely places to show it.